The module control tool's user-interface code is spread over many small namespaces (old UI, pure-Ethernet UI, cell-specific UI and others), so the main window needs a long list of imports that is hard to keep right. Its hardware interface field is typed as the general protocol, even though the tool drives a CAN V2 protocol, so the code that needs CAN V2 features must cast it first. The tool should keep working as before, with the UI code in one namespace and the interface typed as what it is.

Today this file imports nineteen ModuleControl sub-namespaces, among them PkgOldUI, PkgPureEthernet.UI, PkgPureEthernetInterface.PkgUI, PkgCellSpecificControlUI, ModuleControl.ui and UserControls, plus hardware, automation and production packages. It declares its interface as public Hardware.HardwareProtocol itf. Elsewhere, code that uses this interface casts it to ModuleControl.Hardware.HardwareProtocolCANV2 to reach joints[0].RebelEncoderMSGReceived and Rebeldata, so the general type only adds casts.

I am gathering the tab pages and controls into ModuleControl.PkgUserInterface; the new firmware update tab already lives there. That lets this file replace the scattered UI imports with that one namespace and drop imports it no longer needs. I am also changing itf to Hardware.HardwareProtocolCANV2. The type checker then tells us wherever a different protocol type is still being assigned, which is better than a cast that could fail at run time. Callers that write ModuleControl.Hardware.HardwareProtocolCANV2 change to Hardware.HardwareProtocolCANV2, since the new files refer to the protocol through a Hardware namespace. I am leaving those casts in place for now and can remove them in a later pass.

Every other file that referred to the moved namespaces, or that assigns itf, still needs a look so the build stays clean. Each removed using has to be checked against the types this file still uses. A test should build HardwareProtocolCANV2 directly, run Init with a missing robot file, and check that its log lines reach ListViewAppender in order: the "Status: not connected" INFO line first, then the "Could not read robot ini file" error.